The method that fills in a leaderboard row in ItemRender is named `Sanking`, which looks like a typo for "Ranking". The misspelling makes the code harder to read and search. It should carry the correct name, and behaviour should stay exactly as it is.

`OnRenderer` sets `m_TxtRanking` to the zero-based index in `mData` plus one. It then calls `Sanking` with that index, and finally alternates the row background between clear and white. `Sanking` reads the saved `JsonRanking` string from PlayerPrefs. When that string is empty, it changes only the name text. Nothing about this logic is wrong. The only problem is the name, which reads as a misspelling of "Ranking" and hides the method's purpose from anyone searching the code for ranking logic.

I am renaming the method outright rather than keeping `Sanking` as a forwarding alias. An alias would only prolong the typo. The method is public, so other scripts or scene bindings may call it by name. I still need to search the project for references and update them in the same change. A quick check that a leaderboard row still shows its rank, name and score, with saved data and without it, should confirm nothing broke.